The dialog's presenter methods have names that don't match each other: OnViewLoad, ConfirmAndCreateData and Cancel. The view should call presenter entry points that follow one naming scheme for load, OK and cancel. That makes the view–presenter contract easier to read and keep consistent.

Right now the view's load handler calls presenter_.OnViewLoad, the OK button handler calls presenter_.ConfirmAndCreateData, and the cancel handler calls presenter_.Cancel. Each name follows a different convention. One describes the event, one describes the action, and one is a bare verb. So it is hard to see from the presenter's surface which methods are driven by the view. I want initialization named InitView and the button reactions named OnOk and OnCancel, so the button responses read the same way. Behaviour stays as it is. The comments still hold: the presenter is expected to suspend events while filling the controls, and it governs the OK button through EnableOkButton.

This is a rename, so the presenter class and any interface it implements have to change with it. Any other callers, such as other views, probably need updating too, and I still need to check for those. Tests that invoke the old names need renaming. They should confirm that loading, OK and cancel still reach the same presenter logic.